In the weighted random pick of a skin fragment, the loop variable is named chestSkinDebrisConfigItm2. The "2" suffix hints at a first variable that does not exist, and that misleads readers. The name should be plain and descriptive, and behaviour must stay exactly the same.

The loop in RandomSkinIdForFragment draws randomNumber as a fraction of totlWeight times a value in [0, 1]. It then walks staticItemList, subtracting each item's weight while randomNumber is greater than that weight, and stops in the else branch at the item it lands on. The local holding the current item is called chestSkinDebrisConfigItm2. The suffix suggests a sibling variable that is not in this method, so someone reading it may look for another item. Renaming it to chestSkinDebrisConfigItm fits the type name and reads naturally. The same cleanup is going into other files: sign becomes index, flag becomes chestListFull, and vipConfig2 becomes nextVipConfig.

This is a pure rename. The comparison stays strict greater-than, and the subtraction and loop bounds stay as they are. I still need to check that no other local named chestSkinDebrisConfigItm exists in the enclosing scope, or it would collide. I also need to update every use in the else branch if it references the old name. A test should pin that, for fixed weights and a fixed random value, the same item is chosen before and after.